Vehicles never appear on the map. The vehicles renderer's DrawCurrentPosition draws nothing, so every caller gets a blank result no matter which vehicle it asks for. Each vehicle should be drawn at its terminal's last known point on the current map of the registered GIS manager, shown as moving or stopped, at the map's vehicle scale. That way dispatchers can see where their fleet is.

Today VehiclesRenderer is a singleton with an empty private constructor, and DrawCurrentPosition has an empty body. The fields _gisManager, _config and _logger are declared readonly but never assigned, so they stay null. _routePlayer is typed as the concrete WpfRoutePlayer.WpfRoutePlayer, which ties this helper to the WPF player. To draw anything I need the map control. I get it by resolving IGisManager from IoC.Container in the constructor, which is the same way other new code resolves it. While there I also set _config from Config.Instance and _logger from LogManager.GetCurrentClassLogger(). The drawing itself I hand off to CurrentPositionDrawSettings.DrawCurrentPosition, passing _gisManager.CurrentMapControl, the graphics, the vehicle, isCurrent and CurrentPositionDrawSettings.Scale. That keeps the rules for the point, the moving or stopped look and the scale in one place, so I don't duplicate them here. I change _routePlayer's type to IRoutePlayer so the renderer depends on the interface rather than the WPF class.

Resolving in the constructor means the GIS manager has to be registered before the singleton is first touched. Otherwise Resolve throws, and that startup order still needs a look. A null CurrentMapControl, or a vehicle with no terminal or last point, should be handled inside the shared draw routine, and I should check that it is. A test should pin down that a vehicle with a last point gets drawn, and that no exception is thrown when there is no point.